The method that builds the lexer statistics subtree in the tree view is hard to follow. Its locals are named tnc_1 through tnc_4 and item_1/item_2. It also fetches tNode.Nodes a second time into a separate variable, and a comment has to explain that this is the same collection. The outdent loop reuses the name ifNode from the indent loop. I'd like the code to read clearly, with names that say what each collection and item holds. The tree it produces must stay exactly the same: the same nodes, order, text, tooltips and image indices.

Right now the method adds a scope node tNode to lexNodeCollectionPro and stores tNode.Nodes in tnc_1. It adds an "indent failure" group fNode under it and fills fNode.Nodes (tnc_2) with one leaf per string in lexStat.indentFailList, using image index 2. It then reads tNode.Nodes again into tnc_3, adds the outdent group ofNode to it, and fills ofNode.Nodes (tnc_4) from outdentFailList. The outdent leaves are also called ifNode. None of this is wrong, but the numbered names hide the structure. The duplicate collection variable also needs a comment to convince the reader that the outdent group is a sibling and not nested.

I'll rename by role: scopeNodes for tNode.Nodes, indentNodes and outdentNodes for the group children, indentFail and outdentFail for the loop strings, and ofItemNode for the outdent leaves. Instead of adding a comment, I'll drop tnc_3 and add ofNode to scopeNodes directly. Both refer to tNode.Nodes, so reusing the one variable makes the sibling relationship obvious, and a one-line comment is enough. The other option is to pull the two near-identical group-building blocks into a helper. That is tempting, but it changes the method's shape more than a readability pass needs, so I'll leave it for later. The tooltips and image indices (3 for groups, 2 for leaves) stay untouched.

All of these are local renames inside one method, so nothing else in the project needs to change. If there is a test, it should build the tree from stats with a few indent and outdent failures, including empty lists. It should check that tNode has exactly two children in the order indent then outdent. It should also check the count in each group's text and tooltip, that each group's leaves match its list in order, and that the leaf image index is 2.